The mail providers describe their capabilities with their own names (source or target provider, IMAP, POP3, mails, contacts, calendars, GAL and so on). The migration manager's flags enum does not recognise those names, so a provider's capabilities cannot be read as flags. Each provider name should resolve to the matching flag combination.

The flags enum in MailMsgMigrMng knows only its own members: Nothing, BackupMessages, RestoreMessages, CheckAccount and the default OptimalFlags, which is BackupMessages | RestoreMessages. Any name a provider uses for a capability has no counterpart in the enum. The file also imports ForeignMigratorCoreCommon, its ContentProcessing02 and Persistence02 namespaces, and MailServerProvidersMng, although nothing visible here seems to use them. I can use a translation table or a switch in some helper, but that puts the mapping in a second place that can drift from the enum. If I add the provider names as enum members, each equal to a combination of the existing flags, then Enum.Parse and plain references resolve directly. That also lets me drop the four imports. I still need to build the project to confirm no other code in this file needs them.

There are edge cases. Several aliases share a value, for example PROVIDE_IMAP and OptimalFlags, so ToString on such a value may return either name. Any code that formats these flags for display or persistence needs a look. MigRoot, MigHandlesFlags, HasContacts, HasCalendars, Calendar and GAL all equal Nothing, which is zero, so HasFlag with any of them always returns true. Callers must not test for them that way. A test should parse every provider name and check the resulting combination, for instance that SourceProvider is BackupMessages | CheckAccount. It should also check that OptimalFlags keeps its value.